Starting the game on a chosen debug floor breaks. The player appears on that floor's stair, and the first update sends them straight back to the ground floor. The player should stay on the chosen floor and change floors only by walking onto a stair.

When DebugStartFloor is 0 or above, differs from CurrentFloor and exists in Floors, startup calls SwitchToFloor and nothing else. The player then stands on that floor's stair. Nothing marks the stair as already used, so on the first Update the stair check sees the player on a fresh stair and fires. They land back on floor 0. Normal stair travel probably latches the arrival stair so this doesn't happen, but the debug start path skips that. My fix is to set _stairLatchedEntity to FindNearbyStair() right after the switch, as if the player had just arrived by that stair. I prefer this to suppressing stair checks for a frame or moving the player off the stair, because the latch clears in the ordinary way once the player walks off.

The test builds a two-floor level. It sets DebugStartFloor to 1 and resets it to -1 after startup so other tests are not affected. It asserts CurrentFloor is still 1 after an Update. It then walks the player around with D, D, W, A, A, W and asserts they end on floor 0. That pins down both halves: the stair does not fire on the start floor, and stairs still work once the player moves.